In GetSampleFromPosition, the intermediate values are named auxX and auxZ. These names say nothing about what the values are, so the method is harder to read and review than it should be. The locals should get descriptive names, and the method's results must stay exactly the same. This is part of a wider naming cleanup.

GetSampleFromPosition takes a world position and subtracts transform.position on each axis. It then adds half the sample size and divides by _sizeData.SampleSizeX or SampleSizeZ, then floors the result to get sampleX and sampleZ. Each intermediate value is the position expressed in sample units, shifted by half a sample. The name "aux" hides this, so a reader has to trace the arithmetic to learn what the variable holds. I'll rename the locals to sampleCoordinateX and sampleCoordinateZ, which say they are coordinates in sample space.

This is purely a rename. The order of operations, the floor, and the xOffset and zOffset lines that compute from posX, posZ and transform.position directly all stay the same. That includes the division in SampleSizeX / 2, which stays exactly as it is. Nothing outside the method can see these locals, so callers need no changes. The same cleanup style applies to other opaque names in the area, such as the allPDs/pd loop and the daytime parameter on VegetationKey. A test only needs to confirm that sample indices and offsets for a few positions, including negative positions and positions on sample boundaries, match what they were before.